The plugin-facing core object no longer works with the reworked data region and notification layer. Port, device loading, field transfer and topic subscription all still go through region members and per-region topics that have been taken away or reshaped, so plugins cannot get a port, load a device, read or write fields, or receive device and field-transfer notifications. Bring this object in line with the new region, device library and application-wide notifications so plugins behave as before. Plugin hosts also need a way to publish a host event such as RESETALLPLUGINS to plugin subscribers, optionally waiting until it is delivered.

Today the core reads and writes `region.Port` and publishes `PortChanged` through `region.LocalTopics`. It checks `DeviceSupported`, `DeviceSet` and `DeviceLoaded` flags, loads devices through `region.Databases.Device.LoadDevice`, and sends field reads and writes through `region.FieldTransferManager` with a sender. `SetRegion` subscribes to `FieldTransfer` and `DeviceChanged` on the region's local topics. The region has been reshaped, and other places are moving the same way, for example `RefreshAll` instead of `Read` and `WISCECore.Data.DisplayMessage` instead of the old publisher. So each of these calls has to be moved onto its new counterpart.

For the port, the region now belongs to a system, so the getter returns `RegionSystem.TransportType` cast to `CommsPort`. The setter can no longer store a port on the region. The system keeps its transport, so the setter only tells listeners which port was asked for, by publishing a `TopicMessage` on `PortChanged` through `WISCECore.Data.Notifications`. That is a real change in behaviour. Setting the port no longer changes what the getter returns, and a test should pin this down so nobody thinks it is a regression. Publishing may still finish after the setter returns.

Topics now live in the single application-wide `NotificationManager` rather than on each region. I am adding a private helper that looks up a topic by name and creates it if it does not exist yet. Subscribe, unsubscribe and publish then never run into a missing topic. I prefer this to registering every topic name up front, because plugins can publish event names the core cannot know in advance. The same helper supports a new public method that publishes a host event, such as RESETALLPLUGINS, with its data string and a flag for waiting on delivery. In `SetRegion`, the device test becomes `region.Device != null`. The old caveat still applies: the unsubscribe tests the current device, which may differ from the device present at subscribe time. Passing a null region still throws after the field has been replaced, and I am leaving that as it is.

Devices now come from the device library. By name, the core builds a path from `WMDeviceLibrary.DeviceFolder` plus the name and ".xml". By ID, it uses `WMDeviceLibrary.GetDeviceFile`. Both go through `WMDevice.CreateDevice` and then the full `Load()` before the device is assigned. "Supported" becomes `HasDefinition`. "Loaded" becomes `Registers.Count > 0`, which is probably the closest test for a register map being present. This keeps the difference between null (nothing loaded) and an empty list.

Field transfer now goes straight to `region.GetFieldValues` and `SetFieldValues`. These work in `ulong`, while the plugin interface stays in `uint`. Reads are narrowed with `Select` and writes are widened with `ConvertAll`. Values wider than 32 bits would be truncated on read, and that needs checking against real fields. The sender argument no longer reaches the region. `DSPCore` is now ambiguous, so it has to be written as `DTOs.DSPCore`, and its `CoreType` needs a cast to `TargetCore`. The plugin's change handler is now `OnDeviceChange`. The loop variable is renamed to `deviceField` so it does not collide with other names. New usings for IO, Linq and Devices are needed.

Tests should cover several things. The port getter should match the system transport, and setting it should publish `PortChanged` with the requested value. Field reads should return null when the register map is empty, and reads and writes should round-trip when it is not. Loading a device by name should resolve to the device-folder XML file. Subscriptions should be moved correctly when the region changes. A published host event should reach subscribers, both with and without waiting for delivery.